The survivor shop layout test forces the window back into windowed mode when it restores the screen size. That changes the player's or editor's display setup when they were running fullscreen. It can also throw a null reference if the overlay element is missing, instead of failing the check cleanly.

Of the screen state, the test saves only Screen.width and Screen.height before it cycles through its list of sizes. In the finally block it calls Screen.SetResolution with FullScreenMode.Windowed hardcoded. Anyone running the test while fullscreen, or in borderless mode, ends up in a window afterward. The fix is to capture Screen.fullScreenMode next to oldSize and pass that saved mode back on restore. Leaving the mode argument hardcoded to any single value would fail for whichever mode it doesn't match. The tutorial fixture has the same restore pattern and gets the same treatment so the two stay consistent.

Separately, the first check dereferences overlay.resolvedStyle without guarding overlay. It only null-checks panel, so a missing "survivor-overlay" element throws instead of reporting the named failure. I add overlay != null to that condition so it short-circuits. A test should confirm that the fullscreen mode after the run matches the mode before it, and that a missing overlay yields a failed check message rather than an exception.